After the cavity center is moved and transformed in the Specify Location form, the distances from each cavity to the center still hold their earlier values. They should be worked out again from the cavity depths and the offset, so that positions and depths computed later match the new center.

In this branch the code builds oNewCavityCenterPt and runs it through oCoordinateSystem.GetTransformation(). It then compares dCavity1Depth with dCavity2Depth to set CalculateDepthWRT1. Cav1DistanceToCenter and Cav2DistanceToCenter are not touched anywhere in that branch, so whatever they held from before the move carries forward. Anything that reads them later probably works from a stale center. The fix is to reassign both right after the transform, as each cavity's depth plus dOffsetDistance, before the deeper-cavity comparison runs. That puts the refresh at the point where the center actually changes.

I still need to check the other branches where the center is set. If they compute these distances some other way, such as along a direction rather than as depth plus offset, this formula is the wrong one to use there. I also need to check that dOffsetDistance already holds its current value at this point. A test should move the center, then confirm that both distances equal depth plus offset and that the result is the same whichever cavity is deeper.